The OCC graphic code that draws a grinding wheel's outline doesn't build against the current `Edge` model. It matches on an edge type called `Sternfacette`, but `Edge.EdgeType` only offers `Corner`, `Radius` and `Facette`. As a result, facette-shaped edges on either side of the wheel can't be drawn.

Separately, `Edge.EdgeSide` carries the duplicate names `LeftEdge` and `RightEdge` alongside `Left` and `Right`. I want one naming for the sides, so callers stop mixing them.

The wheel outline should be drawn correctly for facette edges.

The outline code reads the left and right edges from `_grindingWheel` through `GetEdge`, using the side names `Edge.EdgeSide.LeftEdge` and `RightEdge`. When the wheel is tilted, it substitutes a zero `EdgeCorner` on one side, again using those names. It then switches on each edge's type to build the profile geometry. In both the left and right switches, the facette branch is labelled `Edge.EdgeType.Sternfacette` and casts the edge to `EdgeFacette`. The enum has no such member; its facette case is `Facette`, so those branches can't resolve.

The fix is to relabel both facette cases to `Facette`. The cast and the geometry inside each branch can stay as they are, since they already work on `EdgeFacette`. I'm also dropping the `LeftEdge = Left, RightEdge = Right` aliases from `EdgeSide` rather than keeping them for compatibility. Two spellings for the same value invite exactly this kind of drift. So every use here, both the `GetEdge` calls and the two `EdgeCorner(0, …)` substitutions, moves to `Left`/`Right`. Anything else in the project that still says `LeftEdge` or `RightEdge` will stop compiling once the aliases go. That needs a search and the same rename, which is preferable to silently keeping a second name alive.

A test should pin down that a facette edge actually produces the expected outline. A wheel of 100 by 10 with `EdgeFacette(2, 1, 0, Edge.EdgeSide.Left)` gives a good fixture. Built through `GrindingWheelFrameBuilder`, its cutting-frame curve endpoints, rounded, should be (0,1), (2,0), (10,0), (10,50). The right-side facette branch isn't covered by that case, so it probably deserves its own check.